The game screen no longer builds against the current shared framework and game-manager APIs. Several calls it makes use names and parameters that have since been renamed or reworked: the time-interval unit used for the random disconnect timer, the order-processing call behind sidekick purchases and hitter spins, the card controller's "no tongits" state, the game-break interstitial callbacks, the in-game shop callbacks, and the hitter spin-code lookup. The screen should compile again and behave exactly as before, with the same purchase flows, ad handling, shop behaviour, tongits checks and disconnect timing.

Right now the game screen calls framework members by names the framework no longer offers. `SetRandomDisconnection` and `IsTimeToDisconnect` pass `ObviMex.TimeIntervals.SECOND`. The sidekick QUICK_BUY, USE_SIDEKICK and SIDEKICK branches, plus `ProcessHitterSpin`, call `_notificationManager.ProcessOrder` with `showUi` and `onProcessComplete`. The tongits check compares against `CardController.ActionStates.UNKNOWN_STATE`. The game-break interstitial passes `onAdClose`/`onAdFail`. The shop call passes `onPurchase`/`onContinue`. The other caller I'm updating at the same time, NotificationManager, switches to `TimeIntervals.SECONDS`, so this file has to follow. Named arguments that don't match any parameter are a compile error, so the whole screen stops building.

The fix is mostly mechanical renaming, but I want each mapping to keep its meaning, not just compile. For `ProcessOrder`, QUICK_BUY passed `showUi: true` and the other two sidekick actions and the hitter spin passed `false`. The new flag is `quickBuy`, and since QUICK_BUY is exactly the case that showed UI, `quickBuy: true` there and `false` elsewhere is the natural mapping. I still need to check inside NotificationManager that `quickBuy` really controls the same UI path. `onProcessComplete` becomes `onSuccess`. The lambdas already assume the order succeeded, since they add inventory or read the product, so the new name fits. The hitter spin keeps passing null.

For the interstitial, `onAdClose` and `onAdFail` both pointed to `ProcessNotificationsAndContinue`, so mapping them to `onSuccess` and `onFailure` keeps the game continuing either way. For the shop, `onPurchase` becomes `onPurchaseSuccess` and still triggers `ProcessNotifications(null, true)`. The old `onContinue`, which opens the profile at `OnViewProfile(1, 3)`, maps to `onVipBenefits`. That looks right given where it navigates, but I'll confirm the shop raises it from the VIP benefits button. I'm passing `onFreeGold: null` explicitly so there is no new free-gold behaviour. I could rely on a default instead, but being explicit makes it clear the screen deliberately ignores that hook.

The tongits check is the riskiest rename. The current code treats `UNKNOWN_STATE` as "no tongits available" and skips the block. The replacement sentinel is `IDLE`. If `GetTongitsState` can ever return something that is neither IDLE nor a TONGITS_* value, the branch would now run when it didn't before. I need to read CardController to confirm that IDLE is the only "nothing to raise" result.

The hitter spin-code lookup gets an explicit `false` for the normal spin, next to the existing `true` for the special spin. This keeps the call working whether or not the second parameter still has a default, and makes the two calls read symmetrically.

`ObviMex.GetTimeDiff` probably returns `long` now, since the raffle code switches its result variable to `long`. `IsTimeToDisconnect` only compares the result with `> 0`, so that works unchanged. `GetTimeAdd` is given an `int` number of seconds, which should still be accepted, but I'll check its signature.

For tests, I'd pin down three things. First, `IsTimeToDisconnect` is false right after `SetRandomDisconnection` and becomes true only after the scheduled time passes. Second, each sidekick action forwards the right `quickBuy` value and only runs its callback on success. Third, the game-break ad continues the game through both its success and failure callbacks.